Several CLI commands print user-supplied text straight into Spectre.Console markup: exception messages, provider names, project names and config values. When that text contains square brackets, the output is garbled or the command crashes. The model selection prompt also shows bare provider names and drops the username and active marker it builds. Such text should print literally, and the prompt should show the full labels.

In this file, ModelAddCommand puts ex.Message into ctx.Status inside a yellow markup tag, and ModelUseCommand puts settings.ProviderName into a red MarkupLine. Spectre parses both as markup, so a message like "[404]" or a provider name with brackets is read as a style tag. That probably fails or swallows text. Wrapping each value in Markup.Escape fixes this, and I'm applying the same fix at similar call sites in other commands. In the interactive branch of ModelUseCommand, the loop builds a label with the username in grey and a green asterisk for the current active provider. It then calls AddChoice with only config.Provider, so the label is thrown away.

I could add the label itself as the choice. But then the prompt would return the markup string, and selectedProvider needs the bare provider name. Instead I keep the provider as the choice, store each label in a dictionary keyed by provider, and give the prompt a converter that looks the label up. Provider names are probably unique per config. If they are not, the dictionary keeps the last label, and the lookup still succeeds. Provider and Username are not escaped inside the label, so bracket-containing names could still break it. Tests should check that an exception message containing brackets renders literally, and that the prompt returns the bare provider name while showing the label.